Several payment calls report the wrong thing. When the gateway sends no reply, or the reply cannot be read, the result carries a Success error code, so the caller cannot tell "unknown" from a definite refusal. For QianFang, a transport failure during a merchant query is thrown to the caller instead of coming back as a failed result. A second QR-code payment that is refused while one is waiting still returns a payment link. Each should report honestly, and tests should hold that behaviour in place across the affected platforms.

Today the shared reply reader, ReadReply, copies the code and message and sets m_isSuccess. It leaves m_errorCode at its default of Success. So when the HTTP request fails or the answer cannot be parsed, the code is empty and the result looks like a plain failure that the provider gave as final. For a payment or refund that is wrong. The money may have moved, and the caller must query again rather than treat the order as refused. I make an empty code mean Timeout, which the PaymentResultInfo comment now describes as "waiting timed out, or no readable answer". A present code still means Success, that is, the provider answered.

The QianFang merchant query has its own flaw. Its first GET sits outside any try, so a transport failure escapes to the caller. A second GET inside the try writes into errorInfo, which means the request goes out twice. I keep one GET inside the try, put its result in strValue, and put the exception message in errorInfo. The failure then becomes the -10001 path with a message the caller can read.

The callback handling is also fragile. BarCodePay stores its delegate in a static field before it starts the thread. A later call replaces it, and StopCurrentUserScanQRCodeToPay nulls it, so a running payment can lose its result or hand it to someone else. Carrying the delegate on the order info, as m_delegateBarCodePayResult, ties each result to its own caller. The WAP flow still uses the static fields, and its stop still clears them. UserScanQRCodeToPay also returns the link even when the polling thread refuses to start. I make it return an empty string in that case so the caller does not show a code nobody is watching.

For tests, I turn the refused-second-payment test into a theory over SaoBei and LaKaLa, passing the platform through BarCodePay and PayQuery. Only the first trace should report, and a query for the second should say "order not found". A new test starts two QR-code payments. The first returns a non-empty link and the second returns "". The stop call then returns true, which also cleans up the waiting thread.

For the no-reply case I need the gateway to fail for real without standing up a fake server. Each API class holds its address in a non-public static field, ZENRAREN_HTTP_API_ADDRESS. A small helper looks up the type by name in the library's assembly, points the field at a local port where nothing listens, runs the body, and restores the old value in a finally so later tests are unaffected. If the field name or class name is wrong, GetField or GetType returns null and the test fails loudly, which I prefer to a silent pass. Before I rely on this, I still need to check that the QianFang class name and field really match these names.

The test pins down three things. First, a QinHuangDaoBank bar-code payment made while the gateway is down has m_isSuccess false and m_errorCode Timeout. Second, a refund of an order paid earlier, while the gateway was still reachable, does the same. Third, a QianFang merchant query comes back as a failed result with a non-empty message rather than an exception. The refund and the merchant query are each wrapped in Program.Wait with a 30-second limit, so a hang shows up as a failure instead of blocking the run. The QianFang account is set up first, probably so the query reaches the network step.